The NPC fire spells have fallen out of step with the reworked elemental visual messaging. The goblin-king-style beam still asks for the old beam visual kind, so remote players may see the wrong effect or none at all. The ground-punch nova's flash also leaves its duration to whatever the helper happens to default to. Both NPC spells should ask for the directional breath effect and give an explicit flash duration, so every client sees the same effect the caster does.

Right now the beam spell works out a direction from `Origin(actor)` toward the target's centre. It then calls `ElementalVfxRpc.Send` with `ElementalVisual.Beam`, the area duration, the first existing beam prefab (or an empty string) and the actor's ZDOID. The visual identifiers are being renamed across the project: Lava to LavaPool, Halo to Sanctuary, Cage to Seal, StoneSkinHide to StoneSkinStop, and so on. The RPC's named slots are also moving to generic a/b/c/d and first/second. In that scheme the directional, actor-attached stream is the `Breath` kind, so I switch this call to `ElementalVisual.Breath`. This call passes its arguments by position, so the slot renames do not touch its argument order. I still need to check that the receiver reads `Breath` from the same positions: direction, duration in the first float, and the prefab name and owner id.

For the nova, `FireVfx.Flash(pt, 30f, 7f)` relies on the flash helper filling in the seconds slot. Going by the support call `Flash(..., 25f, 8f, .8f, color)`, the order is range, intensity, seconds, then colour. I pass `.8f` explicitly so the nova flash lasts as long as the support flashes and no longer depends on a default. The colour is still left to the helper's own fallback. Whether the default itself changed is worth a look.

I want the beam and the nova to look the same on the host and on remote clients. A test should check that the beam sends the `Breath` kind with the actor's id and `area.Duration` in the first float slot. It should also check that the nova flash sends range 30, intensity 7 and seconds 0.8 in slots a, b and c.